The operator == on EyeTrackerUrl carries two stacked summary blocks, one of which actually describes the typed Equals(EyeTrackerUrl) overload. That method has no doc comment at all. The XML docs should be fixed so each member carries its own accurate summary and IntelliSense shows the right text.

Right now the static operator ==(EyeTrackerUrl, EyeTrackerUrl) has two consecutive summary elements. The first says both the string and the USB flag must match, "same rule as Equals(object)". The second says "Same rule as Equals; two nulls are equal." Two summary tags on one member produce malformed or ambiguous XML documentation, and the generated docs probably show only one or merge them. Meanwhile the public bool Equals(EyeTrackerUrl eyeTrackerUri) overload, which the first summary clearly describes, has no documentation.

The fix is purely a relocation of documentation. I move the "both the string and the USB flag must match" summary down so it sits directly above Equals(EyeTrackerUrl). The operator keeps only the null-equality summary. I'm not rewriting the wording, because it already reads correctly for the typed overload. No behaviour changes, so no test needs to change. At most, building with XML documentation warnings enabled should confirm that the duplicate-summary warning disappears.